Parameters in the MSD panel are supposed to vanish only after three seconds without updates. When updates arrive from several threads, or one arrives just as the expiry timer fires, things can go wrong. A parameter can be dropped while it is still being refreshed, a stray timer can be left behind, or the code can touch a timer that was already disposed. Updates and expiry need to behave consistently under concurrency.

Right now UpdateParam looks up the parameter's Timer in the ConcurrentDictionary and, if none exists, creates one and stores it. It then calls Change(Interval, 0), so each update pushes back a single firing. The callback calls param.Owner.RemoveParam, takes the timer out of _params and disposes it. Each dictionary call is atomic, but the check-then-create sequence is not. Two threads can both miss the lookup and both create timers, and the losing timer is overwritten yet still armed. Also, between an update's lookup and its Change call, the callback can remove and dispose that same timer. The update then calls Change on a disposed timer, and the parameter is gone even though it was just refreshed.

I am putting one lock object around the whole body of UpdateParam and around the callback, so lookup, creation, rescheduling and expiry happen one at a time. Using a ConcurrentDictionary alone can't make the multi-step sequences atomic. Inside the callback I also check that the dictionary still maps the parameter to this very timer. The single-argument Timer constructor passes the timer itself as state, so I compare against state and return early on a mismatch. That keeps an orphaned or superseded timer from removing a live parameter. Tests should hammer UpdateParam for one parameter from many threads and assert that it stays in Params and that no exception is thrown. They should also check that it disappears once updates stop.